The code-behind for the item editors in the user controls tests write permission with bare numbers: `ReadWriteProperty == 0 || ReadWriteProperty == 2`. It requests a device write with `RequestToProduct |= 1`. Readers have to guess what these values mean. The combo-box handlers also call their sender `textBox`, which misleads anyone scanning the file. I want these checks written in terms of the existing read/write type names and a named request flag, and the variables named for what they hold. Behaviour must stay exactly the same: who may type, which selections trigger a write, and which bits get set.

Three handlers gate editing on `ReadWriteProperty` being 0 or 2. These are the click handler that calls `GetExplanation` and then ORs 3 into `RequestToProduct`, the text-input handler that applies the numeric regex, and `cmb_Data_SelectionChanged`. The text-commit path and the combo-selection path then OR 1 into `RequestToProduct` to ask for a write. Nothing in the file explains what 0, 2 or 1 stand for. The comment beside the first check only says which bits get set, that OR keeps pending bits, and that the same two values gate the later writes.

`RWType` is already used for this purpose in the monitor controls, for example in checks like `(short)RWType.RW || (short)RWType.WOnly`. Another monitor control lists 0, 2, 3 and 5 in a comment next to RW, WOnly, RWParaErase and TrendReport. So `RWType.RW` and `RWType.WOnly` are probably 0 and 2, and I will confirm that in the enum before relying on it. Bit 0 of `RequestToProduct` is the write request, so I will use the named `RequestToProductFlag.WriteSegment` value. Before substituting it for the literal, I need to check that it equals 1.

I cast to `int` to match how the comparisons and the OR are written here. I prefer that over inventing a helper such as an "is writable" method. A helper would also tempt me to fold in RWParaErase and TrendReport, which the bit-flag monitor accepts. This file accepts only RW and WOnly, and widening that would change who can type and write, which is out of scope. For the same reason I leave the `|= 3` in the click handler alone: I am not sure a single named flag covers both of those bits.

While I am in the combo handlers, I rename the `ComboBox textBox` pattern variable to `comboBox` in both `cmb_Data_PreviewMouseLeftButtonDown` and `cmb_Data_SelectionChanged`. In the selection handler I also fold the temporary `parent` into a direct `comboBox.DataContext is ItemCommonInfo item` pattern. The collapsed-visibility early return and the `SelectionChanged` routed-event check stay as they are.

The edge cases are mostly about types. `ReadWriteProperty` is probably a `short`, so comparing it against an `int` cast still promotes correctly. The OR into `RequestToProduct` compiles with the literal `1`, and it should still compile with a cast enum constant. I will build to make sure. A test should pin the gate: items with RW or WOnly accept digit input and set bit 0 on commit and on combo selection. Other property values, such as 1 or 3, reject typing and leave `RequestToProduct` untouched. Bits that are already set must survive the OR.